Loading a template reads Base64-encoded Font, ForeColor, Image and list-item values through one generic deserializer that resolves whatever types the stored data names. Templates from older versions should reliably load as the expected Font, Color, Image and string values.

Today the label loader decodes the Base64 text of the "Font" node and, for templates at V20090309 or V20070309, the ForeColor node. It passes the bytes to SerializeHelper.DeserializeObject and casts the result to Font or Color. The list-item and image loaders do the same for string and Image. That helper probably has no idea these bytes come from a template, so type resolution is left to whatever names the stream carries. I want every template property read to go through one template-specific entry point, TemplateTypeBinder.Deserialize, which controls how the stored type names map to real types.

I am making the same one-line swap in each loader, not patching SerializeHelper itself, because other callers may rely on its current behaviour. That still needs a look. The empty-node guard and the casts stay as they are, and the V20060807 ForeColor branch is not touched. Tests should load Font, Color, Image and list-item values from templates of each supported version and check that the objects come back with the right values.